The chip descriptor type `ChipInfo` and the byte serializer live in namespaces whose names mislead readers. `ChipInfo` sits under `Cryptography2`, though it describes a flash chip. `ByteSerializer` sits under `Serialization2`, and the numeric suffix suggests a leftover duplicate. Anyone reading the flash programmer or the vendor registry has to work out what these names really mean. Both namespaces should get clear, descriptive names, used the same way across the whole project. The behaviour of the programmer must not change.

Right now `FlashProgrammer` declares `currentDevice` as `Cryptography2.ChipInfo`. It serializes `flashPara.Registers`, `flashPara.ExtendedBlock`, `flashPara.Timing` and the `VersionInfo2` passed to `WriteConfig` through `Serialization2.ByteSerializer.Serialize`. The type itself is a sequential, `Pack = 1` internal struct that describes a chip. Nothing about it is cryptographic. The "2" on the serializer namespace explains nothing either. I want to rename the namespaces themselves: `Cryptography2` becomes `ChipDescriptors`, and `Serialization2` becomes `Serialization`.

I could add `using` aliases in the files that use these types and leave the declarations alone. That would keep the confusing names at their source and give the project two names for one thing. A plain rename is mechanical, so I'll do that instead. It touches every reference: the `using` lines in the layout and USB files, `FlashVendorRegistry.FindChip` and its callers, the `chipInfos` array and its fields in `KeyStore`, the `OtpBurnerApp` and `BinaryBurnVerification` code, and the tests that build firmware images with `ByteSerializer`.

Before renaming to `Serialization`, I need to check that no existing namespace or type is already called that. Otherwise `using Serialization;` could become ambiguous. The rename must not change struct layout or field order, so every byte buffer sent with `FlashControl` or `Vendor` commands should stay identical. The build is the main check here. The existing image-flashing tests also build their images from serialized headers and payloads, so they should pass without any edits beyond the namespace. A test that compares the serialized bytes of a known `ChipInfo` or `flashPara` before and after the rename would pin this down.